The star shapes are named inconsistently. The editor switches on ShapeType values like Star8Polygon and ShapeTypeType-style suffixes, while the render classes use a separate PropDef constant. We want one plain ShapeType naming (Star8, Star10, …) used everywhere, so that shape type lookups stay coherent and are easy to follow.

This editor code picks a concrete star shape by switching on _shapeType. It uses the cases Star8Polygon through Star64Polygon and creates ShapeStar8Polygon up to ShapeStar64Polygon. The render constructors set _type from PropDef.ShapeType.ShapeStarN rather than from the ShapeType enum. Other editor switches use suffixed names such as PolylineType and RectangleType. The same shape is therefore named in several ways, and a mismatch between the value a shape reports and the case the editor tests is easy to miss.

I am renaming the enum members to short forms, Star8 through Star64, and switching every consumer to them together. That means this switch, the control-point switch, the editor factory and the star constructors, which now assign (int)ShapeType.StarN. I am not aliasing the old names, because the goal is a single vocabulary. The class names ShapeStarNPolygon stay as they are. The rename must not change any numeric value that is persisted, so the enum values need a check. A test should build each star shape and confirm that its Type round-trips to the matching case here.